Some JSON helper methods carry small readability problems. Deserialization results are stored in a throwaway local only to be returned on the next line, and the dictionary conversion uses a misleading variable name, `dir`, that reads like "directory". This cleanup should leave behavior exactly as it is, so the code is easier to read and review.

In `JsonHandler`, the generic deserialize method casts the result of `ser.Deserialize(jsonTextReader, typeof(T))` to `T`, assigns it to `ret`, and returns `ret` on the next line. `JsonToDictionary` starts with an empty dictionary in a variable called `dir`, replaces it with the output of `JsonConvert.DeserializeObject<Dictionary<string, object>>`, and on an exception writes the message to `Debug` and returns what `dir` holds. I'll return the cast expression directly and rename `dir` to `dictionary`. The `PasswordEncoder` methods use the same temporary-then-return pattern, so I'll apply the same change there to keep things consistent.

None of this should change behavior. The direct return is still inside the `try`, so a failed cast or deserialization still reaches the existing `catch`. In `JsonToDictionary`, the empty-dictionary initializer and the fallback on exception stay as they are. One thing to note: if `DeserializeObject` returns null, for example for the JSON literal `null`, the method returns null, the same as today. The existing tests for valid, invalid, and null input should pass without any changes.